The chart rendering code is hard to read because of meaningless names. The per-item label path goes through methods and a list named CreateLabel1, DrawLabels1 and labels1, which reads like a numbered duplicate of the series-level labels rather than the item labels placed over bars, points and bubbles. Local variables such as aa, dummy, xpoints, ypoints and pixelPerBar hide what they hold, and the same is true of the designer's list-reordering code. The names should say what things are, so maintainers can follow the drawing logic safely. Rendered output and behaviour must not change.

Today every chart type hands its per-item text to the series through CreateLabel1. That method skips empty strings, builds a ChartRotatingLabel with the shape rectangle and flip mode, and appends it to labels1. At the end of drawing, each series gets DrawLabels(graphic) and then DrawLabels1(graphic, plotRectangle). ClearLabels empties both labels and labels1. The "1" suffix tells a reader nothing. The two collections are separate: one holds the series labels, the other the labels attached to individual items. I will rename the method to CreateItemLabel, the list to itemLabels, and the draw method to DrawItemLabels, which says exactly that.

These members are internal or private, so the rename stays inside the assembly. The call sites are many, though. In this renderer I count about two dozen CreateLabel1 calls across bar, line, spline, area, stacked area, bubble, point, stacked bar and their horizontal variants, plus the one DrawLabels1 call in the final label pass. The second renderer file has its own set, and the series class holds the definitions. Every call has to move together or the build breaks. I'll search the whole project for CreateLabel1, DrawLabels1 and labels1 so nothing is missed in files I haven't opened yet. I'm keeping this a straight rename rather than merging the two label lists into one. The series-level and item-level labels are drawn in separate passes with different arguments, and DrawItemLabels takes the plot rectangle as a bound. Merging them would be a behavioural change, not a cleanup.

The local variables get the same treatment. In both point-mark loops, aa is the running index into points. Padded Bezier slots past the item count reuse item 0, and with lineType 1 only every third point gets a mark. I'll call it pointIndex. The condition is still pointIndex >= series.Items.Count and the modulus stays % 3 == 0, exactly as before. In the stacked-bar loop, ypoints is a single double holding the item's YValue, not a collection, so I'll name it value. In horizontal stacked bars, xpoints is the bar's pixel length, so it becomes barLength. pixelPerBar is the accumulated offset from zeroX, so it becomes stackOffset, and I'll drop the odd (int)(0) initializer for a plain 0. The float dummy tracks the bar's Y position, so it becomes barY. The doubled semicolon after its decrement goes too. In the percent-stacked horizontal variant, the int dummy is also a stack offset. The last dummy is a sign fed to GetHorizontalFlipMode, so side fits.

Two designer files swap entries in lbDataXAxisItems when moving an axis item up or down, using names like ultem, ditem, obj0 and obj1. I'll rename these to selectedItem, itemAbove and itemBelow. The existing comment explains that the swap happens while SelectedIndex still points at the original slot. That ordering must not move, and the rename leaves it alone.

Edge cases are mostly about not changing semantics by accident. For negative bars, the rectangle X is still stackOffset + zeroX + barLength and the width is -barLength. Labels with empty text still create nothing. In one renamed scope there is already a variable called value elsewhere in the method, so I need to check that the new names don't shadow or collide with anything in the enclosing method. The compiler will catch a direct clash, but not a reader's confusion.

As for tests, the point is that output stays identical. A rendering test should draw each chart type with positive and negative values and item labels on. It should check that label count and placement match, and that ClearLabels followed by a redraw doesn't duplicate item labels. A designer test should move an axis item up and down and check both the list order and the selection.